On the maintenance bill detail page, the review and sign actions are hidden at the wrong stage. Right now they are withheld while a bill is still waiting for review, which is exactly when reviewers and signers need them. They should be withheld only once a bill has failed review. A reviewer or signer holding the right role and record permission should be able to act on pending bills.

Right now ViewBag.isCheck and ViewBag.isSign require three things. The bill's CheckState must not equal CheckStateType.CheckBefore. The user must be a checker (ViewBag.IsCheckor) or a sign person (ViewBag.IsSignPerson). And the record right must include the Audit bit or the SignPerson bit. CheckBefore is probably the pending, not-yet-reviewed state. That makes the state test backwards: the buttons disappear just when review is due. The state that should block them is CheckFailure, which marks a bill rejected at review. The fix is to test against CheckStateType.CheckFailure in both expressions, and to update the comment above them so it names the right state.

I'm keeping the role check and the permission bit check as they are, and I'm leaving Edit, Delete, CacnelRight and isEnd alone. The view may also decide on its own when to show these buttons, and the action that handles review or sign may check state too. Both still need a look so the rules agree. Tests should cover these cases: a CheckBefore bill with a checker who holds the Audit right gets isCheck true, a CheckFailure bill gets isCheck and isSign false, and a missing role or missing permission bit still gives false in any state.